When an order is cancelled or has items removed, the plugin posts a wastage sale, waits about 30 seconds, then sends the cancellation. If another change notification for the same order arrives during that wait, the same removals are posted again, so the inventory receives duplicate wastage sales. A front change during the wait should not produce a second wastage for removals already sent. A removal whose post failed should still be sent again on the next notification. The set of storned order ids should also stay consistent when notifications are handled concurrently.

In the `OrderChangeNotifier` handler, both wastage paths follow the same steps. They map the order with `_orderMapper.ToDto`, post it to `ApiEndpoints.CreateOrChangeOrder`, wait `Task.Delay(TimeSpan.FromSeconds(30))`, and continue. Only at the very end, after the success log, is `_orderCache.AddOrUpdate` called with the new `RemovedOrderItemsInfo`. For the whole 30 seconds the cache still holds the old removal state. Any notification that arrives in that window computes the same removed items as new and posts the wastage again. Writing the cache late was meant to make a failed send retry, but it also opens this window.

My plan is to write the cache right after the wastage post returns, in both branches, keeping the same `removedOrderItemsIds` and `IterationNumber`. If the post throws, the cache stays untouched and the next notification sends again, which keeps the retry behaviour for the first post. The old write at the end goes away. I am not adding a per-order lock or flag: the cache already decides what counts as new, so updating it sooner closes the gap with the least new state. The trade-off is that the cache no longer records whether the later step succeeded. I still need to check how a failure there is handled, because the wastage will not be resent for it.

Since notifications for the same order can now overlap in time, `_stornedOrdersIds` should be a `ConcurrentBag<Guid>` instead of a `List<Guid>`. It is probably added to from concurrent handlers. I'll build it from the deleted orders in the constructor. `ConcurrentBag` has no `Remove`, so I need to check that nothing removes from it. `Contains` through LINQ still works.

The writeoff test should raise a change with `Front.Changed(order)` while the wait is running, right after the first `-wastage1` sale appears. It should then assert that the cancellation still posts within the timeout and that only one `-wastage1` sale exists at the end.